The member length calculation does not build: it switches on section shape and has two `case SectionShapes.HSS_RECT` labels. The branches also seem attached to the wrong shapes. Rectangular HSS members should get the length that depends on joint type. Round HSS members should get zero at a column base and the section depth `d` everywhere else.

Today the shape switch has three relevant branches. An `I` branch picks a length from a nested switch on `m_positionType` (BeamToGirder, BeamToColumnWeb and more). An `HSS_RECT` branch sets `lLength` to 0 for ColumnToBase and to `Section.d` otherwise. A second `HSS_RECT` branch sets 0 only for ColumnToBase, and its comment says every joint type then yields 0. C# rejects duplicate case labels, so this file cannot compile. The labels were likely shifted by one. The nested joint-type switch fits a rectangular tube, and "zero at the base, depth otherwise" fits a round tube. I will relabel the branches to match and drop the redundant second branch rather than try to merge it.

I-sections then have no branch of their own here. I probably need to check that the case above or the default gives them a sensible length. The same goes for shapes that the removed branch covered. The other files now use `JointType` directly, which matches this file. Tests should check that HSS_CIRC with ColumnToBase gives 0, that HSS_CIRC with any other joint type gives `Section.d`, and that HSS_RECT follows the per-joint-type values.